When a player picks the server's save in the conflict resolver, which they reach from the journal's save check, the game reloads into the garden. After that reload, the loading screen and the journal can still be left open over the garden, and the HUD's journal button does not reliably reopen the journal. The reload should end the way a return from the puzzle does: no loading screen, the journal closed, and the HUD ready to use.

Today the resolver test stops after checking that the loading queue is done, the level is 12 and the GameUI level text shows "12". Nothing checks the state of the windows afterwards. In GameController, the garden branch after a scene load sets up navigation points and location assets but never resets the HUD, so the journal that started the flow probably stays open. The match-3 branch only closes "SceneLoadingScreen" when the previous scene was blast or start-game. A reload that comes from a match-3 scene (prevWasMatch3) falls outside that check, so the loading screen probably stays up. I will call ShowDefaultPanel on the GameUI window in the garden branch, the same reset a return from the puzzle gets, and add prevWasMatch3 to the close condition. This is better than closing the journal by hand from the resolver, because the reset then covers every way of reaching the garden.

The test should check that the loading screen and the journal are both hidden after the reload. It should also click the HUD's journalButtonAnimation/Journal and wait for the journal to open completely. That proves the HUD works again and does not just look closed. Finally the test should still confirm that the server keeps level 12.